The invite-task list screen leaks resources. Each time the page view is rebuilt, the old task cards are removed from the flow panel but never released. The edit dialog opened from a card is also never released after it closes. Separately, when a task is sent and the server rejects the update of its call time, the failure is ignored and the card's send button is still disabled. Errors should be reported and resources freed.

GetPageView calls Fpan_List.Controls.Clear() and then fills the panel with new InventTaskCard controls for the page. Clear() only detaches the controls. It does not dispose them, so every page change or refresh leaves the old cards and their window handles alive. I will dispose each child before clearing. The loop has to run from Controls.Count - 1 down to 0, because disposing a control removes it from the parent's collection, and a forward loop would skip items. The later Clear() stays as a harmless safety net.

Card_CardSelected builds an InventClientForm and calls ShowDialog without disposing it. A form shown modally is not disposed when it closes, so I will wrap it in a using block. Inside the block it still reads f.Task and reports a non-empty result from UpdateInventTask with DZMessageBox, same as now.

In the send branch, task.CallTime is set and UpdateInventTask is called, but its returned string is thrown away. SetSendEnable(false) then runs even if the update failed, so the UI claims success. I will check the result, show it using the same caption already used for edit failures, and return before disabling the button. The task object's CallTime has already been changed locally at that point. I leave that as is.

A test should check three things. Disposed cards are gone after a page change. The edit dialog is disposed after it closes. A failed send update shows the message and leaves the send button enabled.